The code that saves a sub-product row repeats itself. The write through the update-copy unit of work appears twice, once after reading and once more when the stored image's id changes. Keep the behaviour exactly the same, but have a single copy of that write so the two paths cannot drift apart.

Right now the method opens a unit of work from `_unitOfWorkFactory.CreateForUpdateCopy()`, builds a `Repository<SubProductData>`, calls `data.FillWith(subProduct)` and awaits `Update(data)`. It then stores the image through `_imageService.StoreImage`. If the returned id differs from `subProduct.LocalImageId`, it assigns the id and repeats the same block word for word. I'll move that block into a local async function inside the existing try and call it in both places. That keeps it close to the captured `data` and `subProduct` and avoids adding a private method with parameters that no other caller uses.

Ordering matters. The second call must run after `LocalImageId` is set, because `FillWith` reads from `subProduct` on every call. Each call still opens and disposes its own unit of work, as before. Exceptions still reach the existing catch. A test should check that `Update` is called once when the image id is unchanged and twice when it changes, and that the second update carries the new id.